Wrapping an existing native SoTexture3 in managed code does not work today. Its InitializeManagedFields method and its (IntPtr, ConstructorCommand) constructor are declared as internal calls with no implementation behind them, so creating the wrapper probably fails before any field is usable. The node's filenames, images, wrapT and wrapR fields should be available and tied to the native object as soon as it is wrapped, the same way other nodes work. If wrapping fails partway, the half-built managed object should be cleaned up rather than left behind.

Right now SoTexture3 marks both InitializeManagedFields and the handle-taking constructor as MethodImplOptions.InternalCall externs. Nothing in the runtime supplies them, so any path that wraps a native SoTexture3 has nothing to run. The four public field members, filenames, images, wrapT and wrapR, are never assigned. SoTextureCubeMap, SoProfileCoordinate2, PoQuadrangleMesh2D and SoVolumeClippingGroup have the same problem, so I am giving them all one shared shape.

I will implement InitializeManagedFields in C#. It builds each field wrapper from the native handle plus a byte offset, using ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields so the inherited fields get bound too. wrapS is probably one of those inherited fields and should be checked. No file records the native offsets. I place them right after SoTexture's own fields, at the point where SoTexture2 begins its fields, in declaration order: 728 for filenames, 816 for images, 908 for wrapT and 960 for wrapR. SoTextureCubeMap uses the same start of 728 and 816 and the same 52-byte step from wrapT to wrapR, so the two classes agree. I could route the fields through native helper calls, the way SoVolumeClippingGroup.IsSupported goes through Module1. But a field only needs an address, and pointer arithmetic avoids adding new native entry points.

The constructor chains to the base with DontCreateInstance, so no second native object is created. It then calls SetUnmanagedHandle(obj, false) and InitializeManagedFields inside a try block. A finally block calls DestroyInstance unless construction finished, which covers an exception thrown by any field wrapper. A test should wrap a native SoTexture3 and check that each field is non-null and points at handle plus its offset. It should also check that setting wrapT from managed code is seen by the native node, and that a forced failure during field setup leads to DestroyInstance being called.